The counting form page no longer builds, and the pieces it needs are incomplete. The list of counted lines for the current document has no row layout. A row needs to show the stock name, its code and the quantity, plus an edit button and a delete button. Editing should load the row's stock and open the quantity popup so the user can add to that line. After a delete, the total-line counter on the page stays stale. Code that only works on Android also breaks builds for other platforms. The page needs to compile on every target and behave correctly.

This half of the partial class declares its own `EvrakSayimVerileri` collection, a `PropertyChanged` event and a virtual `OnPropertyChanged` with `CallerMemberName`. The page derives from `ContentPage`, and the `BindableObject` base already provides a `PropertyChanged` event and a protected virtual `OnPropertyChanged` with the same shape. Redeclaring them here hides the inherited members. Bindings that listen through the base event would then miss notifications raised through the new one. I want the page to use the inherited members, so I'll drop the local event and method. The collection probably has a declaration on the other side of the partial class, where `LoadEvrakSayimVerileriAsync` fills it. Two declarations would collide, so I'll remove this one. I still need to confirm that the remaining declaration keeps the exact name, because the list binds to it by string.

The page builds the list's row template from a method that doesn't exist yet, so I'm adding it. Each row is a two-column grid: a star column with three labels stacked, and an auto column with the two buttons. The labels bind `StokIsmi`, `SymStokkodu` with the format "Kod: {0}", and `SymMiktar1` with "Miktar: {0}". Both buttons bind `CommandParameter` to "." so the clicked row travels with the event. ✏️ goes to `OnEvrakSayimVeriDuzenleClicked` and 🗑️ to `OnEvrakSayimVeriSilClicked`. I'm using `Clicked` handlers instead of commands because the delete handler already follows that pattern and reads the row from the sender. The template method runs once per realized row, so each button gets its own subscription and nothing is shared between rows.

The edit path on the other side loads the stock by `SymStokkodu`. If the stock is missing, it shows "Stok bilgileri bulunamadı." and returns. Otherwise it sets `_seciliStok` and `_mevcutKayitGuid` from the row's `SymGuid`, then opens the quantity popup. The loading overlay is cleared in a `finally`, so an early return or an exception doesn't leave it stuck. The delete handler already reloads the list and re-reads `_toplamSatir`, but it never writes the new count to `ToplamSatirLabel`, so the label needs updating there too.

The style setters in this file refer to `Frame.CornerRadiusProperty` and similar. Why plain `Frame` doesn't resolve cleanly here is unclear to me, probably a name clash somewhere in scope. Qualifying the four setters as `Microsoft.Maui.Controls.Frame` is the smallest fix and leaves the style values unchanged. Renaming whatever clashes would touch more code than this needs.

For other platforms, the entry `HandlerChanged` code casts to `Android.Widget.EditText` without a guard, so I'll wrap it in `#if ANDROID`. The focus checks use `VisualParent`, and I'll switch them to `Parent` so the null check works on every target. This side also has unused usings (toolkit alerts, price, print, view-model base, utils) that can go. I should check that nothing else in the project still needs them.

A test should cover the following. A row renders the three formatted labels from an entity. Both buttons carry that same entity as their parameter. Editing a row whose stock code has no match shows the error and hides the overlay. Editing a valid row opens the popup tied to that row's GUID. After a delete, the counter label shows the fresh count. A non-Android build should compile.